Collecting an unlocked achievement's reward on the map does not actually give the player anything lasting. The reward (20 gold and 50 XP for AA000) only gets added to a pending scoring counter. The map's money label never shows it, and after a restart the player's gold is unchanged. Collected rewards should become the player's own: the gold shows on the map once the achievements window closes, the gold and XP are saved, and both are still there after the game restarts.

Today the reward button pushes the reward into ScoringLevel.MedalToAdd. The test asserts that this counter grew by 20 and that the achievement's saved state_id became 2. Nothing on the map turns MedalToAdd and XPToAdd into real money and XP, so the reward is effectively lost when the map is left or the game restarts. I plan to settle the pending amounts on the map itself. When LevelCreation finishes setting up, if MedalToAdd differs from MedalAlreadyAdded or XPToAdd differs from XPAlreadyAdded, it starts AddPlayerMoney with the difference and saving enabled, then zeroes all four counters. Zeroing them keeps the amount from being applied twice on a later pass. AddPlayerMoney already adds XP but only saves money through ModifyPlayerMoney, so it also needs to call UpdatePlayerXP when saving a non-zero XP amount. I prefer this over having the button modify the player directly, because it reuses the existing scoring path, which already tracks what was already added.

The test should stop checking the ScoringLevel counter and check outcomes instead. First, the saved payload has AA000 at state 2, and its money and xp are exactly the earlier values plus 20 and plus 50. Second, after closing the achievements window the MoneyLabel reads the new total. Third, after FromTheSplash the MoneyLabel still reads that total. There should be no engine errors. I'm renaming the test to describe the reward surviving a restart.

The host's scripted play run should wait until Player.Money actually rises after pressing the reward button, and log the money before and after. It should also log the money after a restart, so a regression shows up outside the unit test too.